Every row update reports its processing status to the form twice whenever it exits early: when the keys no longer match the data table, when the index key has too few fields, or when it takes the fallback branch. The status handler then has to tolerate duplicate calls for the same row. Each row should report status exactly once. Separately, the Annual Equivalent Yield column always assumes semi-annual compounding. For bonds with any other coupon frequency it shows a wrong figure. It should compound at the bond's own coupon frequency.

Right now, each early `return` and the final `else` call `f_objForm.Invoke(m_objDelProcessStatus, ...)` before leaving. By the existing comment's own account, the `finally` block then reports the same row again. That is the duplicate. The cleanest fix is to make the `finally` block the single reporting point. I will drop the inline `Invoke` calls in the key-mismatch check, the `arrstrKeyForIndex.Length <= 19` check, and the `else` branch. I will leave a comment in their place so nobody adds them back. The other choice would be to guard `finally` with a flag, but that keeps two reporting paths alive for no gain. I still need to confirm that the `finally` block passes the same arguments (`nRowNumber`, `strKey`, `strKeyForIndex`, `bIgnoreGridViewUpdation`) that the removed calls passed. I also need to check whether the `catch` path reports on its own, which would still give a double report there.

For the yield, `m_nAnnualEqYTM` is computed as ((1 + LTY/100/2)^2 − 1) × 100. The 2 is hard-coded. `nCouponFreq` is the right value for both the divisor and the exponent. I need to check that `nCouponFreq` is assigned before this point and that it can never be zero. I also need to check whether it is an integer type, because integer division inside the expression would cut the result short.

Tests should check three things. First, each early-exit path and the `else` path trigger the status delegate exactly once. Second, with a coupon frequency of 2 the yield matches the old figure. Third, with a frequency of 1 the annual equivalent equals the LTY itself, and with a frequency of 4 it comes out slightly higher than with 2.